The local variable names in GetFirstDayOfWeek are misleading. One named after the culture's first weekday reads like the date's own weekday, and the date's weekday is called "today" even for arbitrary dates. Rename them so the method reads correctly, with no change in behaviour.

GetFirstDayOfWeek reads the culture's first weekday from CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek into a variable called dayOfWeek. It reads the passed date's weekday into one called today. Both names mislead. dayOfWeek sounds like the date's weekday. today suggests the current date, but the method takes any DateTime. Anyone reading the Monday special case, where a Sunday is treated as 6 days after Monday, has to translate the names in their head. That is where mistakes creep in. I'll rename them to firstDayOfWeek and weekday, which match what each holds and fit the existing comment about Sunday and Monday.

This is strictly a rename. The arithmetic stays as is, the Monday branch and the fallback branch stay as is, and the AddDays(-subtract) return is untouched. The variables are locals, so no other code should need updating. Existing tests on this method should pass unchanged. If none exist, a useful one checks a Sunday and a mid-week date under a Monday-first culture, with the current culture set explicitly.